The broadcast feed reaches market watches, depth windows, the tick list and the ticker, but three things are off. The report window's net positions keep showing a stale current rate and MtmPL. Price alerts set under Market > Price Alerts never fire when the scrip's last rate crosses the set level. The indices strip's percent change looks a hundred times too large. Traders rely on live MtmPL and on alerts to act in time, so net positions should refresh on every tick, alerts should fire once each, and index percent change should read correctly.

Today the tick path in ShowBcast updates the depth windows, calls frmMDI.UpdateTickList when bUseInTickList is set, then looks up the scrip's index in alBCastScripCodes and, if it is found, adds the last rate to the ticker. Nothing passes the tick to the report window, and nothing checks price alerts. The index path computes Change as IndexValue minus ClosingIndex, and PChange as Change divided by ClosingIndex times 100, guarded against a zero closing index.

For the net positions, the report form already has UpdatecurrentRate taking token, exchange and exchange type. I call it right after the tick list update, but only when fReports is not Nothing, because the report window may be closed. Whether it needs an IsDisposed check, as the indices form gets, still needs a look at how fReports is cleared on close.

For price alerts I reuse the alBCastdata lookup that the ticker already does, rather than searching again, and pass the LastRate into a small private routine. It bails out if g_PriceAlertDS has no tables or the rate is not positive, which keeps zero rates before the first trade from firing "<=" alerts. It selects rows with Executed='0' for the exchange and ScripCode. Indicator 1 means fire when the rate is at or above Rate; otherwise fire at or below. On a hit I build the message from ScripName, the comparison sign, Rate and the user's Message, set Executed to 1 first so the alert fires only once, then tell frmMDI.UpdatePriceAlert and, if open, objPriceAlert.UpdateGridInformation to refresh, and only then show the MsgBox. Marking the row before the modal box matters: the box blocks, and I do not want a re-entrant tick to show the same alert twice. Select returns an array, so changing Executed inside the loop is safe. A catch: the modal MsgBox stalls the broadcast thread while open; I accept that, in keeping with how alerts behave elsewhere, but it is worth noting. The row filter puts Exch and Token into the query string, which should be fine for single characters and numbers. ExchType is not in the filter, so an alert matches any exchange type with the same token and exchange; probably acceptable but worth confirming against how alerts are stored.

For indices I drop the multiplication by 100. The percent change appears inflated by a factor of a hundred, which probably means the consumer in UpdateIndices or objAddIndices formats the value as a percentage already. I need to confirm both consumers expect a fraction before relying on this.

Tests should pin down: an open report window's MtmPL moves with ticks and a closed one causes no error; an "above" alert fires exactly once when the rate equals the threshold and not below it, the reverse for "below"; a zero rate fires nothing; executed alerts drop from the grid; and an index one percent above close shows as one percent.